The VIP panel can crash with a null reference when no current VIP level record is available, for example when the VIP data is missing for the player's level. It should instead fill the progress bar and show the max-level tip rather than failing.

The panel reads CurrentVip.UpgradeRmb in two places without checking it: once to decide whether to fill the VipProgress bar to 1 and set the ProgressValue label, and again when choosing the RechargeTips text. If CurrentVip is null, probably because no VIP entry exists for the current level (such as past the top configured level), the first read throws and the panel stops updating. The simplest fix is to treat a null CurrentVip the same as UpgradeRmb == 0, which already means "nothing more to upgrade". That sends both spots down the existing max-level branch: a full bar and the "Vip_MaxLevel" text.

I'd rather guard each condition in place than return early, because the rest of the refresh still has to run. Other uses of CurrentVip elsewhere in the file still need a look. A test should open the panel with CurrentVip null and check that there is no exception, the bar is at 1, and the tips label shows the max-level string.